The map scroll helpers that turn a location's position into a scroll value are hard to read. Their local variables have misspelled and misleading names, such as "hortizontalWitdth", "vertivalWidth" and "verticalHidth", and the names do not make clear which value is the scroll content's size and which is the visible area's size. Please rename these locals so the intent is obvious to the next person reading or debugging the map scrolling. Scrolling behaviour must not change at all.

Both methods read two sizes. The first is the size of `_mapScrollRect.content.rect`. The second is the size of the RectTransform on the scroll rect's own game object. They take the difference between the two, halve it, and map `location.localPosition` into a value from 0 to 1. In the horizontal method, the content width is stored as `horizontalWidth` and the scroll rect's width as `hortizontalWitdth`. These two names differ only by a typo, which makes the subtraction easy to misread. The vertical method is worse. Heights are stored in variables called "Width" and "Hidth", and `vertivalHalf` is misspelled in the branch conditions. The maths is fine. The problem is purely that the names hide which value is which.

I'll rename the sizes to `contentWidth`/`viewportWidth` and `contentHeight`/`viewportHeight`, and fix `vertivalHalf` to `verticalHalf` everywhere it appears, including the two `if` conditions. I'm keeping the expressions, comparison operators and branch order exactly as they are. The goal is a pure rename, not a chance to restructure the clamping logic, so reviewers can check it at a glance. All of these are locals, so nothing outside the methods needs to change. It only has to compile. A quick check that a location at the lower bound, the upper bound and the centre still gives 0, 1 and 0.5 would confirm the behaviour is unchanged.